The editor test helper class carries its own reflection-based lookup for private fields, and that duplicates a helper the tool tests already have. The editor tests should use the single shared helper, so that private-field access in tests lives in one place rather than two.

EditorSession defines Field<T>. It walks the owner's type and its base types, looking for an instance field that is public or non-public. It returns the first match cast to T, and if none is found it throws MissingFieldException. Two editor tests use it to reach the errorProvider field of a control. One is the ModulIDBox check on ProcessCommunicationForm. The other is the nominalUpperTextBox check. Tools.ToolSession already exposes a Field<T> with the same call shape, so keeping a second copy here only invites drift.

I'll delete Field<T> from EditorSession and drop the System.Reflection using, since nothing else in the file appears to need it. I'll point both callers at Tools.ToolSession.Field<ErrorProvider>. I still need to confirm that ToolSession's version also searches base types and that it is reachable from Tests.Editors. The errorProvider field probably sits on a UserControl base, so a lookup that doesn't climb the hierarchy would break these tests. Both existing tests assert a non-empty error string after bad input. They are the check that the shared helper behaves the same way.